Saving this form fails or loses the fuel and power-supply choices. The loops that gather the checked radio buttons and check boxes walk the form's own controls and assume every one is that type, so they break on any other control. The selections should be read from wherever they actually sit and stored correctly.

Right now the save routine does `foreach (RadioButton control in base.Controls)` and then `foreach (CheckBox … in base.Controls)`, twice. A typed foreach casts every element, so the first control on the form that is not a RadioButton or CheckBox throws InvalidCastException. The loops also look only at the form's top-level children. The option controls, keyed by AccessibleName ("gbAlimentazione", "gbCarburante", "gbcarburante2"), probably live inside `panel_content`, so even without the throw they would never be found. I'll point all three loops at `this.panel_content.Controls` and filter with `OfType<RadioButton>()` or `OfType<CheckBox>()`. That skips unrelated controls instead of casting them, and it needs `System.Linq`. Testing `is` by hand would work too, but OfType keeps each loop to one line.

The rest of each loop body stays as it is. The AccessibleName comparison is still case-sensitive, and the assignment of `str` into `item[...]`, such as `item["carburante"]`, does not change. OfType only looks at the panel's direct children, so I still need to check that none of these options sit inside a nested group box. A test should save the form with labels and text boxes present in `panel_content` and confirm there is no exception. It should also confirm that each key gets the checked control's value, or an empty string when nothing in that group is checked.